Stopping a battery refresh partway through leaves part of its state still active. The conditions-check timer keeps running, and the flag recording that the battery reached 100% keeps its old value. A later refresh can then start in a wrong state. Stopping should fully reset the refresh so the next run starts clean. Separately, the completion headline has a typo and should read "バッテリーリフレッシュ".

StopBatteryRefreshProcess halts WorkTimer_Battery_Refresh and turns off discharge through DischargeBattery(false). It also resets iBatteryRefresh to 1 and clears hour, min and sec. It leaves WorkTimer_CheckConditions running, though, and leaves bMeetOneHundred unchanged. The check timer can probably keep firing after a stop and react to battery conditions, perhaps re-entering the refresh flow. A stale bMeetOneHundred = true would probably make the next refresh skip its charge-to-100% phase. The fix is to stop that timer with Change(-1, -1), the same way the refresh timer is stopped, and to clear bMeetOneHundred beside the other resets. Disposing the timers instead would break reuse, since the code reuses them, as the existing comment about resetting the state machine for the reused timer suggests.

Whether the check timer still needs to run for anything other than refresh needs a look before I stop it here. A test should stop a refresh after 100% has been reached and then start a new one. It should confirm that the new run begins from the first state, with bMeetOneHundred false, and that no check callback fires in between. The headline typo "パッテリー" becomes "バッテリー" as a separate text fix.